Navigation locks up for good once a single navigation fails. If building the target page throws, or the push itself throws, in the push-style navigation or in the navigate-and-clear-stack navigation, the service goes on believing a navigation is still in progress. From then on it silently ignores every navigation request for the rest of the session. A failure should reach the caller as an exception, and the next navigation should work normally, so one bad page load cannot strand the user on the current screen.

NavigateToPage and the clear-stack method both guard with isNavigating. Each sets it to true, does its work, and resets it to false only as the last statement. When getPage, ShowLoadingIndicator, PushAsync or resolver.Resolve<T>() throws, that reset never runs. Because concurrent calls are dropped rather than queued, every later call returns at the early check and does nothing. The doc comment on NavigateToPage even describes this stuck state.

I'll wrap each body after the flag is set in try/finally and clear isNavigating in the finally. I'm deliberately not catching the exception. The caller should see the failure, and swallowing it would hide page construction errors. In NavigateToPage, HideLoadingIndicator stays inside the try after the push, so a failure will still leave the indicator shown. I'm not moving it into the finally here. A throw from ShowLoadingIndicator itself would then lead to a hide call for an indicator that was never shown, and awaiting a hide in a finally could mask the original exception. The early return when a navigation is already running stays before the try, so a dropped call never clears a flag that another caller owns. The doc comment needs updating to say the exception reaches the caller and later navigations still run.

For the test, I need a page whose constructor throws. Navigating to it through NavigateToPage, and separately through NavigateToAndClearStack, should each surface an exception. After both, a normal NavigateToPage to an ordinary page must succeed and that page must end up on screen. That last check is what proves the flag was released.